The client needs one consistent way to compute and compare server certificate fingerprints. Pins and fingerprints arrive in different forms: upper or lower case hex, sometimes colon-separated. They must still match the certificate the server presents, so pinned connections neither fail on formatting nor accept an empty pin.

Today this file only has PinMismatchException, which carries the fingerprint the server presented. There is no shared helper that turns a certificate into a fingerprint or decides whether two fingerprints agree. The new pinned transport has to check the server's certificate against a pin, and the local-server note accepts a 64-character hex SHA-256 in either case. Each caller would otherwise hash and compare in its own ad hoc way. So I am adding a small Fingerprint class. It produces the lowercase hex SHA-256 of DER bytes, with an overload for X509Certificate2. It also has an Equal method that strips ':' separators, lowercases both sides, and compares them with CryptographicOperations.FixedTimeEquals.

Equal returns false when either side is null or empty. That way a missing pin never matches an empty string. FixedTimeEquals already returns false when the lengths differ, so I don't need a separate length check. The transport's validation callback should call Equal rather than compare strings with ==, and it should put Of(...) into the exception. Tests should cover upper versus lower case, colon-separated versus plain hex, null and empty inputs, and a known DER input hashing to its expected digest.